The serializer for the asset quality setting writes wire numbers that do not match what the protobuf contract expects for field 28. Low, Medium, High and Ultra go out as 0 to 3, but they should go out as 1 to 4. Because of this, a stored or transmitted quality can be read back as the wrong level, or as no value at all. Each quality should be written with its agreed wire number so it survives a round trip unchanged.

Right now the writer puts a Variant header for field 28 into dest and then switches on tmp104. Each AssetQuality case is mapped explicitly to an int and written with WriteInt32: Low to 0, Medium to 1, High to 2, Ultra to 3. Any other value falls to ThrowEnumException. The mapping is explicit rather than a cast, so the wire value does not follow the enum's numbering in code. That means the fix is to change these four literals, not to reorder or renumber AssetQuality itself. The agreed numbering is probably 1 to 4, with 0 kept free, so that Low is never confused with an unset default. I'll update the inline comment that states the range so it still describes the code.

The default branch stays as it is. It still throws only after the header is already in dest, which is a separate problem that this fix does not touch. The matching read side still needs a look to make sure it maps 1 to 4 back to the same four members. I should also check whether anything already persisted with the old 0 to 3 numbers would now decode one level off. A test should serialize each of the four qualities and assert the exact varint written after field 28's header: 1, 2, 3 and 4. It should also round-trip each value through the reader.